When a user closes more than one session on the same desk (same user, model and desk) for the same accounting day, the closed sessions are not told apart: each keeps whatever position number it already had, so the sale base holds several sessions with the same identity for that day. Accounting cannot handle them separately. Each closed session should get its own position, following the ones already closed that day for that user, model and desk. Sale more-info rows also need references that stay distinct across operations and days, because accounting looks them up by reference alone.

Today StopCashDesk sets the accounting date on SCashState, marks it Validated and reads the first and last ticket numbers from the session's sales. It then writes AccountingDate, Status, NumFirstTicket and NumLastTicket back and, when Transfer is set, moves everything into the central base. PositionNumber is never touched, so a second session closed by the same user on the same model and desk that day ends up with the same identity as the first. Nothing tells them apart downstream.

I want to give the session the next free position when it closes. The existing closed sessions for that day live in the central sale base, not in the shift file that DataBase points to while the session is open, so I query Central for COALESCE(MAX(PositionNumber),0) over the same CompanyCode, UserCode, CashDeskModelCode, CashDeskCode and AccountingDate. I add one and store the result as a Short in SCashState.PositionNumber. I exclude the session's own InternalRef so that a session already present there cannot count against itself. The first session of the day gets 1. The UPDATE must also write PositionNumber, so the shift copy that Transfer moves over already carries it. Sessions that were closed without Transfer are only in their own shift file, so they are not counted. That probably needs a look later, but it does not affect the usual flow.

The more-info rows have a similar issue. AddNewSSaleMoreInfo numbers them with MAX(InternalRef)+1 within one operation, which gives 1, 2, 3 for every operation. Once accounting finds a row by its reference alone, two sales collide. I take the reference from GB.InternalRef instead. That value is currently a seventeen-digit timestamp, which a Double and its CStr do not hold exactly, so I shorten it to yyMMddHHmmssfff, fifteen digits. It is still raised by one when it would repeat.

For tests, LoadShift gains an optional NextSaleDay that adds a second sale, with its own badge, permission and name more-info, valid on that day. A test should check that two sales' more-info rows are kept apart in accounting. Another should check that two sessions closed on the same day get positions 1 and 2, and that a first session gets 1.